The character popup message code reads fields from each character's CSV row by bare numeric index: 7 for the title list, 9 for the locked-unlock message, 2 and 3 for cost and rate, and 8 for the description. These magic numbers make the code hard to read and easy to break. If the column layout ever shifts, every literal has to be found and fixed by hand. The popup should look up these fields by their meaningful column names, the same way as the rest of the character data handling, and its behaviour should stay exactly as it is now.

Right now the popup builds its text from App.chara[id][n] with hard-coded column numbers. It splits column 7 on '|' to get per-evolution titles and indexes that array by evo. For a locked character (charaNum of -1) it uses the previous character's column 7 titles and column 9 as the unlock message template. Otherwise it parses columns 2 and 3 into cost and down with double.TryParse, and it formats column 8 as the description through App.Rep and a chain of Replace calls. Nothing is functionally wrong. The problem is that the meaning of each number lives only in comments, and those comments already have to explain "column 7 holds titles" and "unlock text from column 9".

The cleaner fix is to index through the CHARA_CSV enum, casting with (int)CHARA_CSV.TITLE, LOCK_MES, COST, RATE and MES. I assume this enum already exists elsewhere in the project. I still need to confirm that its member values really are 7, 9, 2, 3 and 8 for those names, because a mismatch would silently show the wrong field. One point is worth checking closely. Column 3 feeds a variable called down, and I'm mapping it to RATE, so I want the enum's intent for that column to match how down is used further on. I prefer the enum over local constants or helper accessors because an enum keeps one source of truth shared with other CSV readers, and it doesn't add a new abstraction just for this popup.

The comments that mention column numbers need rewording to use the enum names, or they'll contradict the code. The existing assumptions stay as they are. The titles array still needs at least evo + 1 entries. The locked branch still reads the entry at selectPopupCharaID - 1, so it needs an ID of at least 1. A failed parse still leaves cost or down at 0. This refactor doesn't touch any of those conditions.

A test should pin the popup text for one unlocked and one locked character against output captured before the refactor, so that any wrong enum value would show up at once. An assertion that each CHARA_CSV member used here equals its previous literal index would be a cheap extra guard.